The decryption helper returns strings with trailing NUL characters. After padding is stripped, the rest of its buffer stays zero bytes and gets decoded too. Decrypted strings should contain only the real plaintext, so comparisons and later use behave as expected.

Right now the decrypt routine allocates a buffer the length of the ciphertext minus the IV. It calls csDecrypt.Read once and decodes the whole buffer with UTF8Encoding.GetString. Because PKCS7 padding is removed, the real plaintext is shorter than the buffer, and the leftover zero bytes become trailing NUL characters in the result. A single Read call is also not guaranteed to fill as much as is available; a CryptoStream can return fewer bytes per call. So the return value of Read is ignored in two ways.

I'll loop on Read, adding each count into a running total until it returns 0. Then I decode only that many bytes with the GetString overload that takes an offset and count. That is better than trimming '\0' from the decoded string, which would also strip any NULs that really belong to the plaintext. The buffer stays the ciphertext length, which is an upper bound for the plaintext. The comment about the buffer needs updating to match. A test should round-trip strings of various lengths, including an empty string and ones near block boundaries. It should assert the decrypted value equals the original exactly, with no trailing NULs.